The UI tests repeat the same print-to-PDF routine in several places. Each one notes the time, queues an OK answer for the print dialog, clicks, pumps messages, waits for a PDF that holds a marker, and checks that no queued dialog is left. Small helpers such as message pumping, raising a protected event, culture setup and login are also called through long class prefixes. I want printing to be one call that returns the PDF text and calls to these helpers to read shorter, with no change in what any test checks.

Right now the print check in the Ylh test takes its own timestamp and calls FormDriver.PrintDialogOK. It then clicks cmdPrint, pumps, calls WaitForPdf with "Σχολείο", and asserts that PendingDialogs is zero. ActivityFixture's print helper runs the same steps inline, between setting and restoring SchoolName. These copies can drift apart. The riskiest part is the order: the timestamp has to be taken before the dialog is queued and the click made. If it is not, WaitForPdf can pick up a PDF from another run that prints to the same folder.

I'll add FormDriver.Printed, which takes the click as an action plus the marker and returns the text WaitForPdf finds. It keeps that order: timestamp first, then queue OK, click, pump, wait, and assert there are no pending dialogs. The Ylh test becomes a single NotNull assert around it, and ActivityFixture simply returns its result inside the existing Try/Finally, so the school name is still restored. I'm not folding the SchoolName swap into Printed. The Ylh test relies on the real "Σχολείο" name, and only the activity tests need a unique marker.

I'm also moving Pump, Raise, GreekCulture and LogIn to where tests can call them without a prefix, probably a module that the test files import. That means ClickLink in FormDriver has to keep resolving Raise, and every caller of OffenceFixture.GreekCulture, OffenceFixture.LogIn and FormDriver.Pump needs updating. ActivityFixture.StudentId is going away from that class too, so its callers still need a look. The existing tests should pass unchanged. The key things to confirm are that a leftover print dialog still fails through Printed, and that the export and print checks still find their files.